Slider ranges in config.xml are written with dots, such as "0.5 1.5". On systems whose culture uses a comma as the decimal separator, those values are rejected as "isn't a number" and dropped. Slider values should read the same whatever the system culture.

In XmlConfig.SliderRange.valuesArray, each token goes through float.TryParse with no culture, so the current culture applies. The code already notes that "0.5" can fail with a comma decimal separator; under de-DE, "0.5" is not read as one half. The same file has tryParseFloat, which uses the invariant culture. Calling it here makes slider parsing agree with the other numeric config fields. I prefer that to passing a culture inline, because it gives one parsing rule instead of two. Malformed tokens such as "x" should still be logged and skipped.

The test needs to pin down the culture-sensitive case. I'll keep the existing "1, x;3" assertion. Then I'll set CultureInfo.CurrentCulture to de-DE and check that "0.5 1.5" gives 0.5f and 1.5f. The original culture has to be restored in a finally block, so a failure doesn't leak the culture into other tests. This needs a System.Globalization using.